The test that guards the management-centre (admin) database does not yet cover the intelligence-data host installer or the data-rule repair installer. Both plug-ins should leave an admin database untouched, even when it already holds the rows they would act on elsewhere. A regression there could change a central database on every upgrade, so both need to be in that guard.

The theory On_the_management_centre_database_nothing_changes takes a plug-in type and seed rows. It creates an admin database with Host.NewDatabase(Context.DataBaseCategory.AdminDatabase), and the name says the check is that nothing changes. AttachmentPermissionInstaller, CreatePrimaryKeyInstaller and CreateMultiApprovalColumnsInstaller are already covered that way. IntelligenceDataHostInstaller and DataRuleRepairInstaller are not, although at least one plug-in's OnPostInstall now calls InitData(installer.Context), so more plug-ins now do real work at install time. Whether each of these two checks the database category before writing still needs a look in their sources.

The seed rows have to be ones each plug-in would otherwise act on. For the intelligence installer that means a T_BAS_SCHEDULEINFO row for BAS_IntelligenceGetCloud and a BAS_IntelligenceDataSystemParam parameter carrying an FIntelligenceUrl. For the repair installer it means a T_SEC_DATARULE row whose CustomFilterSetting holds "oversized" content. Empty seed rows would make the test pass trivially. Reusing the theory is better than writing separate facts, because the assertion stays identical for every plug-in.